The battle HUD's cooldown bar and boss bar views cannot be built, which blocks the in-game screen and the battle tests that depend on it. Several of their members are marked as overriding members their base classes probably never declare. These views need to compile and work as plain members.

CooldownProgressBarView extends ProgressBarView and marks FlashMode, hpPanel and criticLight as override. BossProgressBarView extends ObjectView and does the same for Flash, currentNbOfEnemy, nbOfEnemy, bossHead, criticLight and hasBoss. My guess is that neither base class declares these as virtual or abstract, so the compiler rejects each override. The new in-game screen creates both views by their concrete types and uses them directly, so it never needs them through the base. I still need to check the bases to confirm this.

One fix would be to add virtual or abstract declarations to ProgressBarView and ObjectView. That would leak HUD-specific members like bossHead and hasBoss into general base classes for no caller's benefit. So I will drop the override modifier and keep the members public with the same bodies. The bar property also needs a check so it matches. The test to rely on is the battle tests: reaching the in-game screen and shooting, with the weapon's coolDown falling below 1, only works if these views compile and attach.